Camp identity uses several overlapping enums: `BaseCamp.ENUM` in one place, `CharacterCamp` in another. A single shared camp type should be used everywhere a character's `Camp` is compared. Then the comparisons stay consistent and adding or renaming a camp touches one definition.

Here, the check for whether a visitor's facility use caused a happening branches on `_body.Camp == BaseCamp.ENUM.MOU`. Visitors in MOU are looked up in `CampStat_Mou`, and everyone else falls through to `CampStat_Sea`. `ArrivalIndicator` compares the same kind of `Camp` field against `CharacterCamp.ALLY`. Two enums describe one idea, so a character's camp can be typed differently depending on where it is read. I'm moving `Camp` onto one `CampType`, so this comparison becomes `CampType.MOU` and the arrow code uses `CampType.ALLIES`.

The branch logic and the period math before it stay as they are. Only the enum the field is compared against changes. I still need to check that `CampType.MOU` keeps the meaning `BaseCamp.ENUM.MOU` had. Otherwise MOU visitors would silently be sent to the Sea stats. I also need to find every other use of the old enums. A test should confirm that an MOU visitor is still looked up in `CampStat_Mou`, and that a non-MOU visitor is looked up in `CampStat_Sea`.